When a new player joins a match, every client that sees an owned village broadcasts that village's info (its points and owner) to the others. This includes villages the client does not own. A client can then push stale or wrong data for another player's village over the owner's own announcement. Only the village's current owner should announce it when someone connects. Tests should also cover two more cases: the slime slowdown wearing off after a few seconds, and the leaderboard listing a second player who joins under an existing name.

In transferOwner, OnPhotonPlayerConnected sends the updateInfo RPC to PhotonTargets.Others whenever photonView.owner is not null. That condition only asks whether the village has some owner, not whether this client is that owner. So every client with an owned village in view sends collOfPlayer, myPoints and its own player ID for it. The RPC even carries the sender's ID, which is probably why a non-owner's broadcast can mislabel the village. I am narrowing the check to photonView.ownerId == PhotonNetwork.player.ID, so exactly one client, the owner, speaks for each village. A master-client check would not fit, because ownership moves between players through TransferOwnership.

The existing test waits for the join broadcast before transferring villages[1] to alice, which hides the problem. I am moving the transfer before the wait. Then I assert that an updateInfo to Others is sent for villages[0]'s viewID, which the local player still owns. I also assert that no updateInfo at all is sent for villages[1]'s viewID, since the local client no longer owns it. Matching on s.view keeps the assertion tied to the specific view, not just to any updateInfo call.

While I am in this test file, I am adding coverage for two more behaviours. After the slime is gone, moving for just over a second sets me.zwolnij, and it clears again after waiting 3 seconds. I also add a player named p1 with score 9 while an earlier p1 is still listed with 1. The leaderboard should show both rows, ordered by score, with the new one on top. Whether these need production changes elsewhere still needs a look.